When an .ixrovik file is imported, a criterion block whose HBlock points at the scale stored at index 0 comes in with no scale assignment. The importer reads an index of 0 as "unassigned". A file in which Cost uses numeric scale 0 therefore loses that link, and anything downstream sees the criterion as unscaled. Index 0 is a real scale index and should be honoured. An index should count as assigned whenever the model actually has a scale of that type at that index. Imported models should then keep their scale assignments intact.

Today `ExtractScaleAssignmentsFromRawXml` uses a local helper that parses NumericScaleIndex, VerbalScaleIndex and PairwiseScaleIndex from each HBlock. When parsing fails it falls back to 0. The caller then treats 0 as "nothing set": if all three are 0 the block is skipped, and the priority chain picks the first non-zero index. A missing element and a genuine reference to scale 0 look the same. The existing comment says outright that a scale at index 0 can only be assigned explicitly.

I can't just drop the zero check. Files probably write 0 into the index fields that are not in use, so every block would then be assigned Numeric 0. The real question is whether the index points at something. The caller already runs `ExtractScalesFromRawXml` just before this, so I'll pass those scales in. The helper becomes "an index counts if a scale of this type with this index exists" and returns a nullable int. That keeps the old priority order, Numeric then Verbal then Pairwise, but decides "set" by null instead of by 0.

For the type match I'll reuse the convention the caller already uses: the runtime type name with "Valnevik" and "Scale" stripped, compared against "Numeric", "Verbal" or "Pairwise". That keeps one notion of scale type in this file. There are edge cases. A field with a stray 0 next to a real verbal index could still resolve to Numeric 0, if a numeric scale 0 exists. That is the same priority rule as before, but it is now reachable, and I should keep it in mind. An index that points at no existing scale is ignored rather than assigned, which seems better than a dangling reference. Unparseable values still come out as unassigned.

The call site has to pass `scales` through. Nothing else in this method changes. The import test should pin down that a block on numeric scale 0 imports as (0, "Numeric"), for example Cost in the existing test model, alongside the existing assertions.